The shared test bench's message-box helper closes each message box it sees and reports its text by gathering the texts of the box's child controls. On Mono that misses the message, because the box paints its text itself, so tests get titles with no text. It also cannot answer other dialogs, such as a rename prompt. Because of this, several test classes each carry their own timer-driven dialog answerer, button clicker and control walker. One shared helper should report "title: text" correctly, let a test answer any dialog, and replace those copies.

Right now Messages starts a Timer. On each tick it copies Application.OpenForms and takes only forms whose type name is "MessageBoxForm". For each one it records the form's Text plus the joined child-control texts from AllTexts, then closes it. On Mono the message text is held in a private field, msgbox_text, not in any control. So the recorded string is really just the title and the labels of the box's buttons. That is why the device tests wrote their own Answer that reads that field by reflection, and why the analysis and option tests have their own Answer/Answering, Click and All helpers.

I'll give Messages an optional Action<Form> answer. Each tick skips FormMain and any form that is not Visible. A message box records its title and msgbox_text. Every remaining form then goes to answer if one is given; without one, message boxes are closed as before. A test can then fill a TextBox and press OK in one callback, while the message texts are still collected for it. I'll also replace AllTexts with a public All that yields controls, and add a public Click that presses the button with the given text. That lets the other classes drop their copies. The alternative is to keep each class's own helper, but that would leave four copies drifting apart.

Edge cases: a box still open on the next tick could be recorded twice, and the analysis tests no longer de-duplicate. Their assertions use Contains, so that is probably fine. Tests should show that a message box's real text now comes back with its title, that a rename dialog answered through the callback still works, and that the device and option tests still pass on the shared helper.